Under Mono, choosing a model in the Cmb_1 combo box does nothing. The DropDownList never raises TextChanged there, so the model file is never reloaded. Picking a model, and restoring or setting the selection from code, should load the model under Mono just as it does on Windows.

Right now Cmb_1_SelectedIndexChanged is hooked to Cmb_1.TextChanged. That happens in the initial setup after Cmb_1.Text is cleared, and again wherever the code detaches and reattaches it around programmatic changes. Three places do this: the block that picks RdB_1 or RdB_2 from the "SG" prefix and sets SelectedItem to TypeName2, RdB_1_CheckedChanged, which suppresses the handler while Cmb1DataChenge refills the list, and the handler itself, which puts the selection back to TypeName2 when MonStat bit &H10 is set. Mono raises no TextChanged for a DropDownList, so the handler never runs. I'll move every AddHandler/RemoveHandler pair onto SelectedIndexChanged, which Mono does raise, so the suppression keeps matching the subscription. The handler already carries that name.

Every site has to switch together. A leftover RemoveHandler on TextChanged would silently fail to detach, and the handler would then re-enter while the combo is being repopulated. The comments that mention TextChanged need updating too. The early exit when SelectedItem equals TypeName2 still guards against re-entry. A test should pin down two things: that a user selection loads "Device\<name>.dt" exactly once, and that setting SelectedItem = TypeName2 inside the detached block does not fire the handler.